The host's File menu goes stale. Its readers are made once, when the main window is built, and a reader takes the last projection and length unit at the moment it is made. So after one import in, say, ZY and inch, the next import still offers the projection and unit from startup instead of the last ones used. Separately, File > Import does not offer the nominal (.nom) reader, so a .nom file cannot be brought in as nominal data from that menu. Both should work as a user expects, and tests should cover both cases through the menu as a user drives it.

Today the host window's constructor builds the File menu by calling AddReaders three times: for "Open" with moSystem.FormDataReader(), for "Import" with FormDataImportReader(), and for "Import nominal" with FormDataImportNomReader(). Each call creates a submenu item, fills it with one entry per reader, labelled with the reader's type name and " (*.ext)", and adds it to File. It runs once. Since a reader captures the current default projection and length unit when it is created, every later import uses whatever was the default at startup, even after the user changed it. The Import submenu also lists only the import readers and has no nominal reader.

The fix is to make the readers again each time File opens. I keep the three submenu items as fixed objects and change AddReaders to fill an existing item: clear its drop-down, set Enabled from whether the list is null, then add the entries. One handler fills all three. I call it once at construction, so the menu is complete before it is first opened, and I hook it to loFile.DropDownOpening. Another option is to rebuild the whole File menu, or to push new defaults into readers that already exist. Rebuilding the items keeps each reader read-only and keeps menu order and the "Exit" item unchanged. Because DropDownItems is cleared first, repeated openings do not pile up duplicate entries. The per-iteration copy of the reader in the click lambda stays as it is, so each entry still reads with its own reader. For Import, I append the system's nominal reader to the import list, which lets a .nom file be opened as nominal data. I still need to confirm that moSystem offers a single nominal-reader factory and that the nominal reader works without the option that "Import nominal" may depend on.

Edge cases: FormDataImportNomReader can return null, and then "Import nominal" must stay disabled on every opening, not only the first. The Import list is built with Concat, so FormDataImportReader() must not be null there. That is probably true, but it needs a look.

For tests, the host tests need a way to reach menu entries the way a user does. I need a helper that finds File by its text, opens and closes its drop-down so DropDownOpening fires, and then walks the path. Entry labels carry the " (*.ext)" suffix, so a segment should match either the exact text or the text followed by " (". The dialog-answering timer also needs a new case. The projection/unit dialog, FrmProjectionLengthUnitCond, appears on a tab import and must be confirmed through its OK button, whose text is "Res_OK". That dialog takes the shown main window as owner, so the test must Show the host.

The first test writes a five-point .nom, imports it through File > Import using the nominal reader entry, and expects one NominalData with 5 points. The second sets the default to XY/mm and opens File, so the readers are made under that setting. It then switches the default to ZY/inch, imports a tab file with rows "1 2 i" for i from 3 to 8, and checks that the first point's X is 3×25400 and Z is 2×25400. Those values only come out if the reader was remade after the switch. The new analysis's active view is tied to the window, so the test calls NonActiveDblClickFrame before the window is disposed.